Aborting an unload on a carrier platoon does not really cancel it. The unloading timer started earlier keeps running in the background, so it can still finish and unload troops after the player cancelled. Aborting should stop the pending unload completely.

When unloading begins, the module sets state to eState.Unloading, applies an immobilization affect with infinite duration and starts UnloadingCoroutine, but it keeps no handle to the coroutine. AbortUnloading sets state back to Idle and resets unloadProgress. The coroutine itself is never stopped, so it keeps ticking. It can then complete and probably call DoUnload, or keep writing unloadProgress. That is worse if a new unload starts, because two coroutines would then be driving one unload. Whether the coroutine checks state on every tick still needs a look, but I don't want correctness to depend on that.

So I'll store the Coroutine returned by StartCoroutine in a field. AbortUnloading will stop it and null the field, after the existing early return for a non-Unloading state. I prefer this over StopAllCoroutines, which could kill unrelated coroutines on the same MonoBehaviour. The null check covers an abort before any coroutine has been stored. The coroutine's normal completion path should probably clear the field too. A test should start an unload, abort it, wait past unloadDuration, and assert that no unload happened and that progress stays at zero.